The transfer-request form no longer resolves the material unit type. `MaterialUnidade` appears to have moved from `Mivorio.Empresarial.BD.Tabelas` into the stock registration area, so the lookup that fills the unit label probably fails to build. The form needs to compile again and still show the unit abbreviation.

When an item and lot are loaded, the form sets `lbl_Unidade` by fetching the `MaterialUnidade` rows whose `Codigo` matches `item.CodigoUnidade` and taking `Abreviatura` from `FirstOrDefault`. It names the type as `Mivorio.Empresarial.BD.Tabelas.MaterialUnidade`. That type probably now lives under `Mivorio.Empresarial.BD.Tabelas.Estoque.Cadastros`, so the old path no longer resolves. The other forms that do the same unit lookup are being pointed at the same new namespace. I'll write the full path inline, as those forms do. I won't add an import, because a short `MaterialUnidade` could still clash or be ambiguous with other imports in this file.

The lookup logic does not change. The comment already says the unit must exist. If no unit matches, `FirstOrDefault` returns Nothing and reading `Abreviatura` raises, and I'm leaving that as it is. I still need to check that nothing else in this file refers to the old path. A test should load an item with a valid `CodigoUnidade` and confirm `lbl_Unidade` shows that unit's abbreviation.